When I press Play and then add icons while the line is still sweeping across the panel, the sweep can break off partway. I want the sweep to finish and the line to come back to the start however many icons get added during it. Adding icons mid-animation is normal use.

The animation thread calls isAnimalAtPos at every step, and that method runs a foreach over animalList. Meanwhile AddAnimal, TranslateSelectedAnimals and the delete-compaction code change the same List<Point> on the UI thread. When a list is modified during a foreach, the enumerator throws, so the animation thread dies before lineMoving is cleared and linePos is reset. I plan to take a lock on animalList in isAnimalAtPos and in every writer. A copy taken before each scan would also work, but making that copy still reads the list unsafely. The compaction has to stay under one lock together with its RemoveRange, because in the middle it leaves duplicate entries at the tail. The clear of selectedAnimals can stay outside the lock.

The existing play test has to be extended so that it keeps adding icons while the sweep thread is alive. It adds them at X 5000 so that none of them affects the line. It stops after 1,000,000 icons as a guard. Then it asserts that Join succeeds within 15000 ms, that lineMoving is false and that linePos is 0.